The integer that tells SaveListViewToExcel which list is being exported (0 for data records, 1 for event records, 2 for real-time records) is called flagCounter. That name suggests a counter or a flag, but the value is really a list selector. Rename it at the save method and at the save button handler so the name says what the value means. Behaviour must stay exactly the same.

In button_save_Click, a local int called flagCounter gets 0, 1 or 2. The value depends on whether label_History shows the "History" text with comboBox_his_selet at index 0 or 1, or shows the "RealTimeRecording" text. The handler passes that value along with LVRecords, LVevent or LVRealtime to Savefile.SaveListViewToExcel. That method uses the value only to index FilePrefixes when it builds the .xlsx file name under HistoryData. Nothing counts anything, and it is not a boolean flag, so the name misleads. The doc comments on both sides already explain the meaning in words, which shows the name itself does not carry it.

I'm renaming it to listKind everywhere: the local variable, the parameter, the FilePrefixes index, and both doc comments. I'm not introducing an enum here. That would touch the method signature and every caller, while this rename stays purely local. Other callers of SaveListViewToExcel pass the value by position, so they probably still compile, but I'll search for any named-argument use of flagCounter. A test should confirm that each of the three cases still produces a file with the same prefix as before.